The archive-reading routines in this file throw an archive exception when a chunked read comes back short. They pass the bare number 3 as the exception cause. A reader has to know MFC's cause codes to see that this means end-of-file. Other files in the project get the same clean-up. I want every one of these call sites to state the cause by its meaningful name. Nothing in behaviour should change. The intent of each failure path should be obvious at a glance, and stray magic numbers should no longer creep in around serialization error handling.

Each deserialization loop here works the same way. It computes a byteCount, usually chunk * 4, and calls est to read that much into the buffer at cursor. If the returned count differs from byteCount, it calls AfxThrowArchiveException(3, 0) and then returns. A comment elsewhere in the project notes that 3 corresponds to CArchiveException::endOfFile in MFC. The literal is correct, but it hides that meaning, and it is repeated at six sites in this file alone.

I will replace the literal with CArchiveException.endOfFile at each site. The other files use that same name, so the whole project reads consistently. It must evaluate to 3, or the cause reported to callers would change. Before relying on it, I should check that its definition really is 3. I am deliberately keeping the rest of each branch as it is. That includes the second argument 0 and the return after the throw call, which looks unreachable. Removing the return would be a separate question about whether the throw always unwinds, and it is not part of this clean-up.

There are no new edge cases, since the compiled value should be identical. A useful test feeds one of these readers an archive truncated partway through a chunk. It should check that the exception raised carries the end-of-file cause, and that nothing is consumed past the short read. That pins down that the named constant and the old literal agree.